On 64-bit builds, planting or removing trees can crash when the native collision library returns handles whose values do not fit in 32 bits. Neighbouring-tree lookups in TreeController, and the tree tools, should work on 64-bit platforms and keep Density counts correct.

Today TreeController walks NatureLib.CollisionRegister after NatureLib.GetCollisionRegister and calls ToInt32() on each IntPtr before looking it up with CollisionRefObject.GetByPtr. On a 64-bit process, ToInt32 throws when the pointer value is outside the int range, so the Density++ and Density-- passes can fail partway. The existing comment says ToInt32 truncates pointers on 64-bit platforms, not that it throws. The register keys in CollisionRefObject and TreeObjectInstance have the same problem, because they are built with ToInt32 too.

GetByPtr already takes an IntPtr, so I pass the raw IntPtr and let CollisionRefObject be the one place that turns a handle into a key. There I change PtrKey, GetByPtr and TreeObjectInstance's Add/Remove to an unchecked cast of ToInt64 to int, so all paths build the same key. RemoveTreeTool and TreeTool need the same call-site fix. Changing objectRegister to a 64-bit key is the other option, but it touches every user of the register. Two different handles can still end up with the same int key, and that case still needs a look.

A test should register a handle above int.MaxValue and check three things: it does not throw, GetByPtr finds it, and the neighbour's Density goes up and back down. A zero handle should still not be found.